When a second screen opens over the main city and then closes, the city's teaching prompts come back even though another screen is still open over the city. The prompts should return only once no screen stays open over the city. Otherwise tutorial hints show through open windows.

Right now the UIBlock toggle tells every TeachController about the city through OnUIPoped(Opened). Opened is only this block's own state. If the character screen is open and the bag opens and closes over it, the bag's close reports false. The teaching prompt then reappears under the still-open character screen. The cause is that one block speaks for the whole city.

I'll compute the flag over all UIBlocks found with FindObjectsOfType and OR their Opened values together. A block that has just closed counts as false. Any other open block keeps the prompts hidden. I do this after the SetActive(Opened) call, so a drama that closes the screen during OnUIToggle is already reflected. One thing still needs a look: FindObjectsOfType skips inactive objects, so closed blocks whose gameObject is inactive simply drop out, which seems to be what we want here. The test should open the character screen, then open and close the bag over it, and check that the prompt stays inactive. After the character screen closes, the step should end and the next steps should follow.